The per-channel average amplitude that `Calculate(Track)` returns is wrong. Every sample it sums shows the same generator state, and only the first channel starts from a freshly loaded track. The result should reflect the actual waveform of the track on each channel, so that level figures can be trusted.

Right now `Calculate` calls `m_Parent.Load(Trk)` once, before the channel loop. It then sums `Math.Abs((double)m_Parent.GeneratorInfo[channel])` WaveLength / nChannels times, and nothing ever moves the generator forward. Every iteration therefore reads the same instantaneous value, so the "average" is just one sample scaled by the normalisation. Each channel's pass after the first also begins wherever the generator happens to be, not from a fresh start.

I want each channel to start clean, so I am moving the Load call inside the channel loop. I also need to advance one sample per iteration. `Step()` is protected on the parent, and I don't want to go through the other existing path that calls it, so I'm adding an internal `StepOnce()` wrapper on the parent class. I'll call it before reading, which means the first value summed is the state after one step.

While I'm here I'm fixing `Reset()`, which calls `base.Step()` where it should call `base.Reset()`. That bug probably skewed the starting state after `Load`. A test should check that a constant-force pattern averages to the expected normalised value and that every channel gives the same result on a repeated run.